In the customer search form, pressing the execute button shows the wait form and then builds and runs the search. If anything goes wrong before the final grid query returns, such as a failing fuzzy name search, an unreachable external connection or an unexpected empty value, the error escapes and the wait form can stay on screen, leaving the user stuck. Any failure during a search should go through the same error handling the grid binding already uses, so the wait form goes away and the form stays usable. The filters and results themselves should stay the same.

Right now executeSql_Click calls splashScreenManager1.ShowWaitForm and then does a lot of work before it reaches the try block. It clears the grid's links and builds a RenvivelSqlFilter with the profile type, plate, phone, e-mail, nationality, ID number and serial number conditions. When a name box has text, it runs FuzzySearchMusteri through DataSetAlExternalConnect and collects the ids. It also adds the stay-length bounds and the ORDER BY and LIMIT, and runs the main query through DataSetAl. Only the null check on sonuc and the binding of velrevexGridControl1 sit inside the try.

That leaves the riskiest calls unguarded. The external fuzzy query can fail on the connection or in the function. item.Field<int>("id") throws if a row has a null id. SeciliListe().ToString() throws if the selection comes back null. The main DataSetAl call can fail on bad SQL. An exception from any of these skips the try block entirely. I still need to check what the catch and finally after the binding do, but they probably close the wait form and report the error. If so, today a failure before the try leaves the wait form open and the exception unhandled.

The simplest fix is to widen the existing try so it starts right after ShowWaitForm and covers everything from ClearLinks through DataSetAl. I considered wrapping just the fuzzy search and the main query in their own try blocks. That would repeat the error handling, and it would still miss the parsing and filter building. Adding null checks one by one is also fragile, because it only covers the failures I can think of now. One surrounding try gives every step the same handling. ShowWaitForm itself stays outside, so the handling never tries to close a wait form that was never shown.

The body itself does not change. The order of conditions, the apostrophe doubling in the fuzzy search arguments, the "musteri_id in (0)" fallback when the fuzzy search finds nothing, the array_position ordering, and ORDER BY coming before LIMIT all stay as they are. TryParse keeps a blank or non-numeric box at 0, which still means no cap and no stay bound. Moving the declarations inside the try is safe as long as nothing after the try uses sqlsorgu, orderBy, maxSorguAdet or sonuc. I need to confirm that in the rest of the handler, probably by checking that it still compiles. ClearLinks moves inside too. If it throws, the same handling now catches it.

One edge case: if the failure happens after ClearLinks but before the new Glink is bound, the grid keeps its old data with its links already cleared. That matches what happens today if binding fails inside the try, so I am not adding anything there. Whatever the catch does, such as showing a message, will now also run for query-building errors. I should check that its message still makes sense for those errors and not only for binding.

To test this, I would make the external fuzzy query throw, for example by breaking its connection, then run a search with a name entered. The wait form should close and the error should go through the existing handler, not escape. I would do the same with a bad main query. A normal search with name, plate and stay bounds filled in should return the same rows in the same fuzzy-ranked order, with the same limit, as before.